The reminder that a transfer window is about to close never reaches the manager. The "opening soon" reminder arrives, but the "closing soon" one, which falls later, silently goes missing. Any scheduled message dated later than everything already waiting seems to be lost. Messages should always be kept in the queue in date order, with the latest going to the end.

In `Game`, the branch that places a message into `g_scheduledMessages` walks the existing entries with `j < i`, where `i` is the count. It inserts the message before the first entry whose date is on or after the new one. If every queued entry is earlier, no entry matches, the loop runs out and the message is never inserted. So a message dated after everything already waiting is dropped. The closing reminder comes after the opening one, so it is the one most likely to hit this. I could add an append after the loop behind a found flag. Instead I'll let the loop run one step further, to `j <= i`, and treat `j == i` as the insertion point. That keeps a single `Insert` call and appends at the end. Ties still go before an existing entry with the same date, because the `>=` comparison is unchanged. The empty-queue case is handled by the preceding branch, which probably still deserves a quick look.

The test should fix the failing case directly. It picks a date one day past the latest queued date, or one day past the current date if nothing is queued. It schedules an open-soon reminder for England on that date and a closed-soon reminder 30 days later. Then it asserts that the last queued entry carries the later date. Afterwards it removes everything from that date onward so other tests see the queue unchanged.